The address search engine bridge used by the input template screens (002) is only a stub today. ShrJIS_InitZip and ShrJIS_InitJis always report success, and ShrJIS_GetZip never fills in a postal code. So searching a zip code from an address does nothing, and when the postal code list cannot be read, the caller's "住所検索エンジン起動エラー" never appears. The bridge should actually look up the postal code list T021PostalCodeList. Init should return -1 when the list is unreadable, and GetZip should return the code that matches the address.

Right now SearchJisBridge is a set of empty declarations, kept only so the screen compiles. Both init functions return 0 no matter what. The Fin and End subs are empty, and ShrJIS_GetZip leaves argZip untouched. The callers already treat -1 from init as the startup error, so the contract is there and only the behaviour is missing. The postal code entity is now gaining an address lookup, FindByAddress, which picks the longest matching full address and skips large-business rows. The bridge should use that lookup instead of keeping its own matching logic.

For init, there is no engine process to start and nothing stays open between calls. So I just probe the table with a count query inside a Try. Any exception becomes -1 and success becomes 0. Both InitZip and InitJis share this one helper. Fin and End stay empty, and I'll say so in the class comment. GetZip concatenates argAdr1, argAdr2 and argAdr3 and looks up the row. When a row is found, it writes PslNum into argZip through DBHelper.GetString. When nothing matches, argZip keeps whatever value the caller passed in. I'll document that instead of clearing it. argTel is not used, and I'll note that too.

Tests should cover three things. First, init returns -1 when T021PostalCodeList can't be queried and 0 when it can. Second, an address that extends a known town and 字丁目 yields the longest-matching code. Third, an unmatched address leaves argZip unchanged. The old file-top comment about issue 15 goes away.